The menu save test checks the saved "Misir" float by matching the first 11 characters of each line against the exact text "Misir\tf\t1.5". This breaks whenever the float is written in a slightly different but equal form. The test should check the stored value numerically instead.

Right now the test cuts every saved line down to at most 11 characters and looks for "Misir\tf\t1.5" among those prefixes. That is a check on text, not on the number. A value written as "1.4999999" fails even though it equals 1.5 to three decimal places. A line written with a comma, such as "1,5", also fails, and the error says nothing useful about why. The check also never uses the type tag or the line layout as structure. It just depends on the total length happening to be 11.

I'd rather find the line that starts with "Misir\t", split it on tabs, and parse the third field with CultureInfo.InvariantCulture. Then I compare it to 1.5f with precision 3 using the Assert.Equal overload already used here. Parsing invariantly matters for two reasons. It keeps the test stable on machines whose locale uses a decimal comma. It also means a save that writes a comma yields a clearly wrong number rather than a vague mismatch. The First call throws if no "Misir" line exists, which still fails the test, only with a less descriptive message. The other integer and string assertions compare exact text, so they can stay as they are. The file needs a System.Globalization import.